The walk-in search test covers looking clients up by PAN and by beneficiary id, and choosing "Other" to open the DP search and beneficiary box. It does not yet check what happens when a bid is entered through that path. A CDSL beneficiary id typed in the box must begin with the chosen DP id. A mismatch should be refused with "First 8 characters of Beneficiary Id should match DP Id". A matching id should go through the duplicate-PAN confirmation and then reach the bid transaction summary. The test should pin both outcomes down.

Right now the test selects the "-100" option in ddlBeneficiaryId and confirms that DPSearchUC1_txtDP and txtSearchBeneficiaryId appear while the dropdown hides. Then it moves on to the beneficiary-id search, so nothing submitted through the "Other" box is exercised. I want the check to sit at the point where the page has just switched to the DP and beneficiary inputs, because that is where a user types a free-form beneficiary id. I'll reuse the existing Bid helper with the DP value "12081600-ICICI Securities Ltd". The first submission uses a beneficiary id whose first eight characters (12081700) differ from the DP, and I assert that Messages() contains the exact mismatch text.

A rejection check on its own would also pass if the page refused every id, so I add a positive case. A matching id, 1208160055556666, should get past validation. This walk-in's PAN probably collides with an existing bid, so the response should show pnlDuplicatePAN with display:block. Posting btnDupPANOk should then land on IPO/frmBidTransactionSummary.aspx with Revision empty and OfferType=1. Asserting the full Location proves the bid went through, not merely that no error appeared. The scheme number 61100004 is passed the same way as elsewhere. The comment above the test also needs a line noting the CDSL prefix rule. The later search-by-beneficiary section starts from a fresh Admin() browser, so it is unaffected.